When the 3D chart is rotated, the projected box does not fill the plot area. It keeps its aspect ratio, so a side view sits squeezed in the middle with empty margins. It is also fitted to the chart area instead of the plot area. The rotated box should stretch to fill the plot area both horizontally and vertically, whatever the depth range.

Today `SelectView` projects the box corners and finds their extent. It then takes a single `m_scale` as the smaller of the width and height ratios, measured against its first rectangle argument, and centres on that same rectangle. The second argument, `viewBounds`, is never used for the fit. In the side view (AngleY 90) the depth runs horizontally. With a uniform scale, the front and back of the box land at x 50 and 150 rather than spanning 0 to 200. The aspect-preserving fit is the cause, and so is fitting against the wrong rectangle.

I'll compute separate `m_scaleX` and `m_scaleY` from `viewBounds` and use them in `Project`. `m_viewCx`/`m_viewCy` will come from `viewBounds`. I'll keep `m_scale` as their minimum, because other code probably still relies on a single scale. `Resize` must reset all three to 1. The early return for a degenerate extent then leaves unit scales. The oblique path, taken when there is no rotation, is unaffected. The tests should pin two things. The side view must span the full width. The top view, given a chart area that differs from the plot bounds, must still map onto the plot bounds.